The edit window cannot yet be trusted with the ColorRemap effect. Its output list holds entries, and each entry holds colour stops. A user should be able to open a project with `-edit`, add an entry through the 出力 row, and change the colour of one of that entry's stops in the stop's own row. The change must then reach the exported frame. Today nothing checks this path end to end, and the effect's nested lists and stops need to be editable like other properties. The wanted result is a grey solid that renders red after these edits in the window.

The existing shape test drives the edit window through a hand-written `Application.Idle` handler. A local `edited` flag makes sure the edit runs only once, on the first form found in `Application.OpenForms`. Every time the handler fires it closes that first form and returns. This lets `Main` open its window, get edited, and exit, so the `-export` step can run. I now need exactly the same choreography for a ColorRemap test, and copying the handler would leave two copies of the flag-and-close dance to keep in step.

I'll pull it into a private static helper that takes an `Action<Form>`, and make the shape test call it. The flag stays inside the helper, so each test only says what to do to the window. Returning right after the first form matters because closing a form changes `OpenForms` while it is being enumerated. If a second window opens, a later Idle tick closes it without running the edit again. A helper that returns the form, or polls for it, would push that state back into every caller, so taking a callback is simpler.

The new test builds a project with a composition and a 16×16 grey `ColorImageInput` layer named "solid", and puts the ColorRemap effect on that layer. It saves the project and runs `Main` with `-edit` and `-export` through `InProgram.Run`, as the shape test does. Inside the window it takes the third child of the window's first control; this is probably the effect's panel, and the index needs checking against the real layout. There it finds the single `AddablePropertyEditControl` and clicks 追加 without choosing a kind, which relies on the drop-down already having its default selection. The addable control no longer treats a set type specially when adding; it always uses the kind picked in the drop-down.

The new entry appears as the next child after the list. Within it, the second control is the stops' addable row, and its drop-down's first item should read 出力色. That pins down that a row can now edit an `AddableProperty` of sets, not only a list type directly. The white stop's row is then reached as an `IPropertyControlContainer`, which is what the new point row is. Calling `SetProperty` on it with a `ColorProperty` of `Color.Red` and `false` exercises the path where the inner colour edit is turned into a fresh `PointProperty` for the manager. The position is kept as it was.

Grey lies between the black and white stops, so once white becomes red the grey should map toward red. The assertion reads pixel (32, 24) of the exported frame and requires R above 100 and G and B each below 30, printing the colour on failure. Those bounds leave room for exact interpolation and rounding while still failing if the edit was lost, since unchanged grey would have G and B well above 30. The coordinate is presumably inside the area the solid covers in the composition, and that is worth confirming.

Several other things must be in place for this test to pass. The addable-list type has to be reachable from both the controls and the preset plugin, so it moves namespace and its users gain a using. The stops need a point edit row, and `AddablePropertyEditControl` must report `AddableProperty` as its property type when given a set type. The shape test's behaviour should stay the same after the refactor, which its existing assertion on the blue pixel guards.